The method that copies donation fields onto temp invoice items by InvNumPeriod calls its list "insert" and its loop variable "insertItem". The rows are existing temp items being updated, not inserted, so the names mislead readers. Rename them to match what they hold, without changing behavior.

Right now the method loads every DBTempInvoiceItem whose InvNumPeriod equals data.InvNumPeriod into a list named insert. Inside a transaction it sets InvDonatable, DonateMark and InvStatus on each row and calls Update, then commits. Nothing is inserted, yet the names say insert and insertItem. Someone reading the loop could think new rows are created, or could go looking for an Insert call that never happens. The comment above already says the match is by key alone and every matching temp row gets the same donation fields, so the names should point the same way.

I'm renaming the list to tempItems and the loop variable to tempItem, since that describes the rows. The query, the three assignments, the Update call and the transaction handling all stay the same. Both names are local to the method, so nothing outside it has to change. Existing tests of this update path should pass untouched. I don't need a new test for a rename.